Event notifications should fall back to the default "event finishing" and "event completed" texts when an event's notification control sets no text. Today the "no text set" check compares against a sentinel the string identifier type no longer uses. So unset notification texts never fall back, and players get no sensible message.

In the event notification scheduling code, the about-to-end and finished notifications read a text id from `notificationControl`. If it equals `LanguageStringIdentifier.INVALID`, they substitute `NOTIFICATION_EVENT_FINISHING` or `NOTIFICATION_EVENT_COMPLETED`. Elsewhere the identifier is moving to `LanguageStringIdentifier.None` as its "unset" value. Sprite name and ability fields now default to `None` instead of null, and `HLLocalisedString` skips refreshing when its id is `None`. Checking against `INVALID` here no longer matches that convention. I compare against `None` so unset ids get the defaults. I don't keep both checks, because a single sentinel avoids drift.

The file also has a `CTNetTypes` alias for `CloudTileNetwork.NetTypes`. It probably isn't used here anymore, so I drop it, but I should confirm nothing else in the file references it. A test should set `AboutToEndNotificationTextId` and `FinishedNotificationTextId` to `None` and check that the default strings are used. It should also check that a set id passes through unchanged.